Several helpers in MusicRules use cramped local names that make the code harder to read than it needs to be. The name-shortening step holds the underscore position in `us`, and the colour-averaging step holds the averaged channels in `r2`, `g2` and `b2`, which looks like squared values or a second pass. I want these locals renamed to say what they hold, in line with the same clean-up elsewhere in the project. Behaviour must not change at all: the same inputs should give the same names and colours.

In the app-name helper, `us` holds the index of the first underscore in the part of the identifier before any '!'. When that index is above zero, the string is cut there before the dot handling runs. In the colour helper, `r2`, `g2` and `b2` are the weighted averages of each channel, `wr / weight` and the others. They feed the luminance sum, and when luminance is below 0.35 they are boosted by `k` and capped at 1. After that they are scaled to bytes. Nothing is broken here. The names are just opaque, and the "2" suffix hints at squaring, which does not happen.

I'll rename `us` to `underscore` and the channels to `red`, `green` and `blue`. These match the wording the nearby comments already use ("red, green and blue"), and `underscore` matches the rename in CallRules. I'm keeping the one-line boost statement as it is, rather than splitting it or pulling out a helper, so that the edit stays purely a rename and is easy to review. `lum`, `k`, `dot` and `weight` read well enough in context, so I'll leave them. I need to check that no new name clashes with another local or field in these methods. Since these are plain locals, no callers are affected.

Any existing tests should pass unchanged. If coverage is thin, worth pinning down: "Foo.Bar_x!App" giving "Bar", "thing.exe" giving "Thing", the (140, 140, 150) fallback for zero weight, and pure black coming out at about 13 per channel.